The date spinner renderer builds its wheel picker in a way that does not match the picker view's API, so the date-only spinner does not work. It should open in date-only mode, show the element's selected date and minute interval, and write each date picked on the wheels back to the element.

Both places that create the picker, the first setup when Control is null and the rebuild in DatePickerValueChanged, use the parameterless DatePickerView constructor and assign UIDatePickerMode.Date to a member named DatePicker. The picker view's mode is exposed as Mode, and the view needs a value constructor flag. I'm passing false, but what that flag controls is unclear from these two call sites, so I still need to check its meaning before relying on it. Both sites then attach a DateSelector built from the element, so they have to change together or the rebuilt picker will behave differently from the first one.

The picker side has to support this. It needs a Selector setter that copies the minute interval and date from the element and hooks DateChanged so the wheels' Value is passed back. The model's Value drops the time in Date mode, which the date-only spinner depends on. Logging calls also move from LogHelper.Log to Logger.acceptException, and the 12/24-hour helpers live in a separate Converter. A test should check three things: a new spinner opens in Date mode on the element's SelectedDate, picking a day sets SelectedDate to a midnight DateTime, and the picker rebuilt in DatePickerValueChanged keeps the same mode and binding.